Creating a document from a dropped file in the DMS client crashes with a null reference whenever no document comes back. This happens when a detail control is attached or when the user lacks the insert right. The method should return null in those cases, not throw, so callers can handle the outcome.

Today the method resolves the reference table code and calls newSingleDocument. It then reads dragDropDokumentWF into document and immediately sets the first entry of VersionsList to "1". The comment already admits that newSingleDocument leaves dragDropDokumentWF unset when a detail control is attached, and returns early without the insert right. In those paths document is null, and the version assignment dereferences it. There is a second trap: dragDropDokumentWF is a field, so a value left over from an earlier drop could be picked up and returned as if it were new.

I'll clear dragDropDokumentWF to null before calling newSingleDocument. Then I'll guard the version assignment with a null check and let null flow out as the return value. I'll also update the comment to say null is returned. I prefer this to throwing or reworking newSingleDocument, because the comment already treats null as an expected outcome.

Callers of this method probably need a look to confirm they handle a null return. A test should cover three cases. With a detail control attached, the method returns null without throwing. Without the insert right, it also returns null. When a document is created, its first version is "1" and it is not a stale object from a previous call.